The BonusTurnOver report dialog hands its "period begin" and "period end" captions to the date-control helper under the argument name labelText, which the helper probably does not accept. The report should build again, and its stored date values should carry those begin/end captions, consistent with the other report dialogs.

The dialog adds its two period controls with AddDateControl. It passes false, true and !useParamValues positionally, then the caption as labelText: CommonResources.DatePeriodBegin or DatePeriodEnd. Several other report dialogs pass the same caption in different ways: positionally after isRequired, or as labelPosition. The helper's parameter for this caption appears to be captionForStoreValue, and those other dialogs are moving to that name too. So labelText most likely just fails to bind.

The fix is to rename the named argument to captionForStoreValue in both calls and keep the positional flags and the EditValue defaults as they are. I prefer the explicit name over a positional caption because it reads clearly next to the unnamed booleans, and it matches the other dialogs. Other calls may still use labelText or other stale argument names and need a look. A useful test opens a fresh dialog and checks that the start and end controls show the environment dates, and that stored values record the begin and end captions.